Several local variables in the GTFS read context have names that do not match what they hold, which makes the data-access code harder to read and review. A connection is called "dbConnectionRoute", a string of OR'd filter conditions is called "stopNameSubquery", trip stop rows are called "destination", and route shapes are called "route". Rename these so each name says what the variable actually holds. The rename should also reach other misnamed locals and fields in the same area. Behaviour must not change at all. The only goal is code that is easier to follow.

Reading through the read context, I keep tripping over local names that describe something other than what the variable holds. In LoadConnectionRoutesAsync, the value from GetOpenDbConnectionAsync is called dbConnectionRoute, yet it is just an open connection passed on to DoLoadConnectionRoutesAsync. In the service-alerts query builder, the text built up in sql before sql.Clear() is named stopNameSubquery. It is not a subquery and it is not only about stop names. It is the set of "or ..." fragments, for route, stop, route_type and so on, that later get wrapped as "where (1 != 1 ...)". The comment there already explains the OR semantics, so the variable name works against it.

The two TripStopInfo readers, one using Read and the other ReadAsync, call each row "destination". These are the trip's stops, not destinations. In the shape loader, the dictionary value keyed by "{routeId}_{shapeId}" is a RouteShape, but it is named route. That reads badly next to the routeId local and the RouteId property. Because the key holds both route and shape, routeShape is the honest name.

I considered doing more in the same pass, such as tidying the StringBuilder reuse in the alerts query or merging the sync and async TripStopInfo loops. I'm holding back on both. Each would change structure, and this task is meant to change no behaviour. A pure rename can be reviewed by eye and carries essentially no risk, so I keep it to renames: tripStopInfo, routeShape, orConditions and dbConnection. I make sure each new name does not clash with an existing local in its scope. routeShape must not collide with routeId or shapeId. dbConnection needs checking against any field or parameter of that name in LoadConnectionRoutesAsync, where I'll check for shadowing.

The same pattern exists in neighbouring files, so I'll fix it there too. In GtfsStaticStore, the factory field named io becomes _dataReadContextFactory, matching the underscore style of _agenciesById and the other fields. ConstructParentStop becomes FindParentStop, since it looks up an existing stop in byId rather than building one. The definition and any other callers need the same rename, and since it is private-looking I'll confirm it is not referenced elsewhere. In ShapeJourneyStopStopMapper, rulesEnabled becomes modifyStopName to match the constructor parameter, and stop_name becomes stopName. StopDtoExtensions gets stopName in place of lastName. RouteDtoExtensions gets routeDesc in place of description1. GtfsRtStateBuilder gets vehiclePosition in place of vehiclePositionEx, because the value is just the first position returned.

None of this should alter output. The SQL text is identical because only the interpolated variable name changes, and the "1 != 1" prefix and parentheses stay put. The existing tests are the check. The service-alerts query should produce the same where clause for every combination of filters, including the no-filter else branch. Route shapes should still be grouped per route and shape, with points taken only from the group's first trip and a null distance_travelled kept as null. The mapper's StopName should still depend on modifyStopName. If coverage of the alerts SQL string is thin, I'd add a test asserting the generated clause for a route-plus-stop filter, since that path is where a rename slip would be least visible.